The calibration classes under VallaLio.Impl.PostProcessing.Calibration still reference the shared public types (calibration interfaces, CalType and the other MTEnum enums, utilities, exceptions) through the old VallaLioPublic names. Those types now live in AC_MiddleTierPublic, where MTEnum is a type rather than a namespace. Until these references are updated the calibration code does not build against the shared library, and calibration post-processing is unavailable.

This file imports VallaLioPublic.MTEnum as a namespace and VallaLioPublic.PostProcessing.Calibration. Inside the mixer-gain setter it also spells out VallaLioPublic.MTEnum.CalType in full. That happens when it maps MixerGainType.MIXERTYPE_NORMAL to CAL_MIXER_GAIN_ENTIRE_CONFIG and MIXERTYPE_RECIPROCITY to CAL_MIXER_GAIN_SELECTED_ABPORTS__SET, with the entire-config value as the default. In AC_MiddleTierPublic, MTEnum is a type that holds the enums, so a plain using directive for it would not compile. I use "using static AC_MiddleTierPublic.MTEnum". That keeps unqualified names like MixerGainType resolving without touching every use. Files that alias MTEnum only need the alias target changed.

The fully qualified CalType references have to be rewritten to AC_MiddleTierPublic.MTEnum.CalType. I keep them qualified rather than shortening them, so the switch reads the same as before and the mapping and its fallback stay as they are. The same rename is needed across the sibling calibration files, including their Utilities, DSP, VNAException and CalKitConst imports. It also covers the ChannelEnum property on the interface. I still need to search for any leftover VallaLioPublic references in files I have not opened. The build is the main check. A small test should also confirm that each MixerGainType still maps to the same CalType, including the fallback for other values.